When a user adds a whole folder of media to the VideoConverter source bin, the app runs scene detection. A file that contains several scenes gets split into several clips, and the scene detection window gets in the way of a simple bulk import. What we want is one clip per file when a folder is added. That keeps the bin predictable and matches what users expect from "add folder".

Right now the VideoConverter main form sets ribbonMediaTranscode.UseSceneDetection to true next to its other ribbon settings, such as UseMediaExport2021 and InternalAppName. That setting is probably what sends folder imports through FormSceneDetection, which turns multi-scene files into several bin clips. The simplest fix is to stop turning it on in this app, so the ribbon falls back to its default. I'd rather do that than add special cases in the folder-import path, because other hosts of the ribbon component keep whatever setting they choose. I still need to check that the component's default for UseSceneDetection is actually off. The FormSceneDetection window may or may not still appear.

The test should build a folder holding a plain single-scene avi and an mp4 made by concatenating testsrc and smptebars, so it has a clear scene cut. Through the ribbon's openMediaFolderBrowserDialog it points at that folder, and a timer clicks OK on the common dialog's DialogForm. FormSceneDetection goes on the driven list too, so the test doesn't hang if that window opens. The test then clicks openMediaFolderContextMenuItem, pumps until the bin has at least two clips, and asserts exactly two. That pins down one clip per file and no split of the two-scene file.